When the command-binding lookup is given an empty set of nodes, it accepts the first binding it finds, even if that binding's name doesn't match the config name or its platforms don't include the current platform. The lookup should only ever return a binding whose name and platform both match, and an empty node set must not bypass those checks.

The loop over `_metaRegistry.FindCommandBinding()` decides a match with `nodes.All(...)`. The name check (`binding.LookupName.CaseInsensitiveEquals(config.Name)`) and the platform check (`binding.Platforms.HasAnyFlags(platform)`) both sit inside that lambda. `All` on an empty sequence returns true without running the lambda. So with no nodes, every binding counts as a match and the first one wins. The existing comment also says this differs from the string overload, which probably applies the name filter on its own.

The fix is to pull the name and platform checks out of the lambda and put them in front of `nodes.All`, joined with `&&`. The lambda then only checks `binding.InBinding.IsConvertableTo(node.BindingKey)` for each node. For non-empty nodes the result is the same as before, and the name check now runs once per binding instead of once per node. With an empty array, only a binding with the right name and platform is accepted.

The old comment describes the bug, so it should be replaced with one stating the intended behaviour. A test should call this overload with an empty nodes array and a config name that matches no binding, and expect no match. It should also check that a binding with the right name but the wrong platform is skipped.